Network cache startup and cleanup break when local files are missing. Building the URL size table fails if a cached file for a recorded URL no longer exists on disk. Temp-file cleanup also misses its targets. Missing cache files should be tolerated and stale entries dropped, and leftover temp files should actually be deleted.

When the local image cache loads, the code walks `urlLocalDict.Keys` and builds a `FileInfo` on `GetLocalURLFilePath(pair)` to read each file's size. If a file was deleted outside the app, or never finished writing, reading `Length` throws, and the whole load aborts. I want to check `FileManager.ExistFile` first and remove the stale key from `urlLocalDict` so the dictionary matches the disk. Removing keys while enumerating `Keys` directly throws an `InvalidOperationException`, so I iterate over a `ToList()` snapshot. That probably needs `System.Linq` in scope, which I still need to confirm. I prefer pruning over skipping because a skipped entry would keep pointing at a missing file.

In the temp cleanup, `Directory.GetFiles(path)` returns paths that already include the directory. Passing them through `PathCombiner(path, tempFile)` is therefore wrong, and I pass `tempFile` to `DeleteFile` directly. Tests should cover a dictionary entry whose file is gone, which should be dropped without an exception, and a directory holding `TEMPFILE_SUFFIX` files, which should end up empty of them.